The song signature dialog, reached from the settings button in the editor toolbox, has no end-to-end test driving it through the UI. Nothing checks that choosing a meter, lowering the tempo, picking a key root and scale, and switching lyrics off really reach the song, or that the editor reacts afterwards. The scale chords offered for a note should follow the new key, and the lyrics input should disappear. A job-level test is wanted so regressions in this flow are caught.

The job tests in this class start a device, build a new song and drive the real activities through taps and menu actions. The signature dialog is reached from the toolbox settings button in edit mode and returns through its "action_signature" menu item. I want to cover that round trip the way a user does it, checking results on the song model and on the visible editor, not by calling the dialog's code directly.

The test enters edit mode and first checks that the lyrics input has a non-zero height, so the later zero height means something. It opens the dialog, picks the second meter entry, presses "-" ten times, chooses D as root and Dorian as scale, toggles the lyrics switch and confirms. I look up the root and scale spinner positions by name, through Semitone.Values and ScaleService.CommonScales, so reordering those lists doesn't break it. I then expect the editor to be current again, the song meter and tempo to equal (3, 4, 110) — which assumes the second entry is 3/4 and the default tempo is 120 with a step of one, something I still need to confirm — KeyTone to be D, KeyTypeId to resolve to Dorian, and HasLyrics to be false.

For the visible effect I touch the first item of the first section and collect the shown TextViews. D Dorian's diatonic chords are Dm, Em, F, G, Am, B° and C, so each has to appear. I assert with Contains, since other labels will also be on screen. Last, the lyrics input height has to be zero, which shows the editor relaid itself after the dialog closed. Nothing else has to change for this test.